When the packing station starts before the shopfloor server is reachable, or the server returns an error while it is starting, the station does not wait in a controlled way for the product and carton information. It should keep retrying calmly until the server is up and then carry on scanning and printing labels normally. That way an operator does not have to restart anything just because the server came up late.

Today GetProductInfo and GetCartonInfo call themselves again from both the catch block and the non-OK branch. They have no pause between attempts. While the server is down, every failed request therefore adds another stack frame and fires the next request right away, so a long outage can exhaust the stack or flood the server. I am turning each method into a loop that returns once a response is OK and sleeps 1000 ms after any failure or exception. I prefer this to capping the recursion depth or adding a retry limit, because the station cannot do anything useful without this data, so waiting forever is the right behaviour. GetCartonInfo still reads DataStored.data.WONumber, so it relies on GetProductInfo having succeeded first. Since scanning may now overlap the wait, I am also taking a lock on GiftInput where an entry is removed after a post.

For the test, the Shopfloor fixture has to be able to bring the python stub back up after it has been stopped, so launching the server moves out of the constructor into a public Start method. The test disposes the fixture and notes the current label count. It then starts the server from a background thread after 10 seconds and scans two gift serials on a new Station. It asserts that the next label carries the second serial as lblGift2, which proves the station waited rather than failing.